`MeasureStop` on grading options is exclusive today: it holds the first measure after the attempt. `MeasureStart`, and what players see, are inclusive. This off-by-one mismatch shows up across the grading code and invites mistakes. Make `MeasureStop` mean the last measure of the attempt, so both ends of the range use the same convention.

Right now `MeasureStop` is one past the last measure. The `MeasureRange` property makes up for that by subtracting 1. `ToGradingOptions` stores the max measure id plus 1. `DrillDown` sets `measure.Id + 1`. The sub-heading in `GradedAttempt` checks `MeasureStop - MeasureStart > 1` and prints `MeasureStop` directly as the 1-based end. The truncation in `GradedAttempt` assigns `open.MeasureIndex`. Every caller has to remember the exclusive end. I'd rather store the inclusive last measure than keep spreading +1/-1 adjustments around, because `BeatStop` probably stays exclusive and measures are what get shown to users.

So the API doc text changes, `MeasureRange` uses `MeasureStop` as is, and the extension drops its +1. The sub-heading compares `MeasureStop > MeasureStart` and displays `MeasureStop + 1`. Truncation stores `open.MeasureIndex - 1`, and the drill-down stores `measure.Id`. When there are no measures, the value stays 0. Tests should now expect 0 for a single first measure after truncation. I'll also add a training test to check that level-up and level-down over segments and the whole part still work with the new range.